The UI test helper copies every .jpg from the build folder into the test host's startup folder each time a form is clicked. Only the first click needs this, but every click pays for it. The pictures should be in place once per test run, before any form reads them, so clicks stay cheap.

Today `Click` opens with a loop over `Directory.GetFiles(AppDomain.CurrentDomain.BaseDirectory, "*.jpg")`, copying each picture into `Application.StartupPath` with overwrite on, and only then shows the form and calls `PerformClick` on the named button. The copy does not depend on the form or the button. So repeating it per click costs file I/O. It could also race if tests ever run in parallel and overwrite the same files. Moving the loop into a static constructor of `Run` makes the runtime do it exactly once, before any static member of the class is first used. That covers `Click` and the printing helper above it. I prefer this to a lazy flag checked inside `Click`, because the constructor is thread-safe and needs no extra state.

A static constructor has one edge case. If the copy throws, every later use of `Run` fails with a `TypeInitializationException`, not just that one click. That is acceptable for test setup. Callers of `Click` probably need no change. A test should check that a form which loads a picture shows it on the first click and on a later one.